The TestMode overlay code is cluttered with casts that do nothing. The command-line label, text field and Execute button wrap `Screen.height - 40` in a float cast. The Shift check wraps each `Input.GetKey` result in a bool cast. This noise makes the GUI and hotkey code harder to read and maintain, and other scripts are being tidied the same way. The wanted result is plain, idiomatic C# with the same layout, focus behaviour and Shift+key / plain-key camera mapping as now.

In `OnGUI`, when `commandLineVisible` is set, TestMode draws a label, a text field named "commandLine" and an Execute button, all anchored at `Screen.height - 40`. Each y coordinate is written as `(float) (Screen.height - 40)`. `Screen.height` is an int, and the `Rect` constructor takes floats. C# converts int to float implicitly, so the cast adds nothing. The same holds in the hotkey handler. `Input.GetKey` already returns bool, so `(bool) Input.GetKey(KeyCode.LeftShift)` and the RightShift version are identity casts. These casts make the code look odd but change nothing.

I will remove the redundant casts and keep the expressions otherwise identical. Wrapping the coordinates in a helper or constant might read better, but that goes beyond cleanup. The subtraction stays as integer arithmetic, so the value is the same. `SetNextControlName` must still come directly before the TextField so that `FocusControl("commandLine")` finds the field. The one-shot `doFocus` logic stays as it is. The Match/Switch mapping is untouched: Alpha1..Alpha0 map to 0..9 and Keypad1..Keypad0 map to 10..19.

The same cleanup applies elsewhere. In CameraNavigator, the outer float cast on `Mathf.Round` and the cast on `bottom` in the `Vector3` constructor are unnecessary. In Dispatcher, the type-equality checks and bool conversion can become plain `is` tests and an unboxing cast. There is no new behaviour to test. A quick check should confirm that the command line still appears 40 pixels above the bottom, that it gets focus once, and that Shift+Keypad3 still calls Match(12).